The TBLUser record class uses inconsistent, misleading names. Its rollback fields, m_RecoverUpCount, m_RecoverCreateDate and m_RecoverUpDateDate, do not match the fields they back up: m_UpdateCount, m_CreateTime and m_UpdateTime. Its local variables carry an "in" prefix (inTBLUser, inBSTR), which the codebase otherwise keeps for parameters. The comment on m_OwnerID calls it a municipality ID when it holds an owner ID. This makes the rollback logic harder to check and misleads readers. The class should read clearly and match the sibling table classes, with no change in behaviour.

The class builds SQL for U20T in InsertSQL, UpdateSQL and DeleteSQL. Each builder first calls GetValue and then saves the current update count and the two timestamps into rollback fields. RecoverMethod later copies those saved values back. UpdateSQL and DeleteSQL also use the saved count in the WHERE clause (U20903) as an optimistic concurrency check. The working fields are m_UpdateCount, m_CreateTime and m_UpdateTime, but their backups are m_RecoverUpCount, m_RecoverCreateDate and m_RecoverUpDateDate. That naming makes a reader pause each time to confirm which backup pairs with which field. The odd capitalisation in "UpDateDate" is easy to misread as "update date date."

I'm renaming the three rollback fields to m_RecoverUpdateCount, m_RecoverCreateTime and m_RecoverUpdateTime. Each backup then shares its name with the field it restores, and RecoverMethod reads as a direct mirror. The declarations, the assignments in all three SQL builders, the two WHERE clauses and RecoverMethod must all move together. The fields are private, so the compiler will flag any place I miss, and nothing outside this class can depend on them. The sibling TBLUserJunction_Base uses the same trio, and I'm renaming it there in step so the table classes stay uniform.

Local variables get the same treatment. In Refresh, RefreshWithLock, RefreshWithCheck and RefreshWithLockCheck, the fetched row is held in inTBLUser. That looks like a parameter, especially next to the real parameter inConnection. I'll call it tblUser. In GetRecord and SetRecord(string) the BSTRX holder is inBSTR. In GetRecord it is actually being built for output, so "in" is wrong there. It becomes bstr in both methods. Other classes are getting the same fix: a calendar CSV helper drops inCSV for csv.

The m_OwnerID comment currently says 市区町村ID (municipality ID). The property is OwnerID, so I'm correcting it to オーナーID. Only the comment changes.

An alternative would be to keep the old field names and add explanatory comments. That leaves the mismatch in every use site, though, and the sibling classes would still disagree with each other. A broader refactor, such as pulling the rollback trio into a shared base, is tempting since every table class repeats it. It would change structure and possibly overriding behaviour, because these methods are virtual. I'm keeping this purely a rename.

Edge cases are about making sure nothing shifts semantically. UpdateSQL must still put the bumped m_UpdateCount in SET and the saved pre-bump count in WHERE. Swapping those would silently break concurrency detection. DeleteSQL must still match on the saved count. RecoverMethod must still restore updateTime from the update backup and createTime from the create backup. A mix-up there would compile cleanly. The base64 order in GetRecord/SetRecord (indices 0 to 8) must stay identical so previously serialised records still parse.

A test should check that UpdateSQL's WHERE clause carries the count before increment while SET carries the incremented one. It should also check that calling RecoverMethod after each builder restores the original count and both timestamps exactly. Finally, it should round-trip a record through GetRecord/SetRecord and confirm every field survives.